Several test classes walk the same route through the menus, from the main menu's play button to the star map and then into a system's mission list, and each one writes those steps its own way. The solar-systems tests keep private helpers for this, while the game-scene tests tap through the menus directly, without waiting for the star map to appear and without checking which screen they reached. I want one shared, checked way to reach the star map and a system's mission list that every test class uses. Then a change to the menu flow only needs fixing in one place.

In the solar-systems tests, two private static helpers handle navigation. ToSystems taps the main menu's m_playButton, steps 10 frames, and asserts that the menu state is a SolarSystemsState. ToMissions calls ToSystems, taps the chosen entry in the star map's systems array, and asserts a MenuMissionsSelectState. Every test in that class goes through them. GameSceneTests.EnterMission does the same walk inline. It taps play, then the star map system, then the mission button, all read from Play.MenuState, with no frame stepping after play and no type checks in between.

So the walk exists twice and the copies already differ. If the game-scene path ever lands on the wrong screen, Field lookups fail with something far less clear than "expected SolarSystemsState". The solar-systems version is the careful one, so it is the one to keep.

The natural home is the Play static class. It already holds shared player actions such as ToMainMenu, Tap, Frames and Field, and its comments are written "as a player". I could make the helpers internal, or put them in a base test class. But a base class would tie unrelated test classes together through inheritance only to share two methods, and Play is where tests already go for this kind of step. Inside Play the calls become plain Tap, Field, Frames and MenuState. The Assert.IsType checks move with them, so Play needs access to xunit's Assert. I should check that it already has it, and add the using if not.

Routing EnterMission through the shared helper changes its behaviour slightly. It now steps 10 frames after tapping play, and it asserts both intermediate states before tapping the mission button. That should only make it more robust, but the game-scene tests are worth running to confirm the extra frames don't upset anything that depended on the old timing. Both helpers assume the caller is already on the main menu with a fresh MenuState, as every current caller arranges by calling ToMainMenu first. ToMissions also still indexes systems directly, so a bad system index fails with an index error rather than a friendly message, same as before.

Beyond the new Play methods, the SolarSystemsTests call sites change to Play.ToSystems() and Play.ToMissions(0), and the private copies go away. Its Buttons helper stays local, since it is specific to that class. EnterMission collapses to a single tap on the mission button found through Play.ToMissions(system). No new test is needed. The existing solar-systems and game-scene tests pin the behaviour down. They must still reach the same screens and see the same locks, popups and game state, and the type assertions inside the helpers now guard every caller.